The code that paints the per-step progress strip keeps its run boundaries in variables named `processed` and `unprocessed`. In fact they hold the first and last index of a run of equal states. The names suggest frame-processing counts, and the batch progress code uses `processed` in exactly that sense, so the tiling logic is hard to follow and easy to break. I want this drawing code to read clearly as run handling. The bar must paint exactly as it does now.

The painter walks `progress` from index 1 and tracks `prevState`. When a step differs from the previous state, the run ends at `i-1`. When the last step matches, the run ends at `i`. Each finished run is filled with the brush for its state. Its x and width are scaled by `trackbRc.Width / progressSteps`, so the runs tile the bar. After the loop, a trailing one-step run is drawn separately. That happens when the start index equals `progressSteps - 1` and either the run starts at 0 or the state differs from the step before it. The logic is sound. What hides it is `processed`, which is really the run's start, and `unprocessed`, which is the run's end with -1 meaning "open". I rename them `runStart` and `runEnd` and touch nothing else. The expressions and the order of assignments stay as they are, and the integer division in x and width is unchanged.

I could restructure the loop so it closes the final run naturally and drop the post-loop special case. That would change which rectangles get drawn, and possibly how rounding falls. This is a readability pass, so I keep the structure. The same pass renames other unclear identifiers and drops redundant casts, which is probably why it bundles renames only.

A test should pin down the example in the comment: states 2,2,1,0 over width 240 give fills of 120, 60 and 60. It should also cover a single step, which fills the full width. Two trailing cases matter: with 2,2,1,1 the matching tail is drawn once, inside the loop. With a final step whose state differs, it is drawn by the post-loop branch.